The logging helper that reports the current type and method has been renamed in the shared library: its old CNI-prefixed name becomes a NORMETO-prefixed one. Code that still calls it by the old name no longer builds. This form's constructor and Dispose should use the new name so the project compiles again and keeps logging its start and end markers.

The constructor of scannerSolbeNex_pu and its Dispose override each write a "start" entry and an "end" entry through TempLog.addToList. They get the label from CNIStackTrace.getTypeAndMethodStr(). The helper is being renamed to NORMETOStackTrace as part of a wider rename of CNI-prefixed names. Related classes are renamed at the same time, for example NORMETOAdmin and normeto.libs.NORMETOControl. I'm not adding an alias for the old name, because that would keep the legacy prefix around. Instead I update every caller, so this file has to follow. Its calls take no argument and have no VelteRix prefix, so they probably rely on a using directive. I'll change only the class name and leave the call shape and the log strings as they are.

The same rename runs through the other forms and designer Dispose methods. There the calls use the fully qualified VelteRix.NORMETOStackTrace or pass false, and those call shapes stay as they are too. No behaviour changes. The check is that the project builds with no reference to CNIStackTrace left. A quick run should still write paired start and end log entries with the same method labels when the form opens and is disposed.